In the FBCOUNTTIME countdown setup, the local variable that holds the UIAnchor attached to TimeAnchor is called TimeAnchorImage. It is not an image, so the name misleads anyone reading the code. Rename it to reflect what it actually is, with no change in behaviour.

When TimeAnchor is created, the code parents it under the Windows transform of UIMsgReceive and resets its scale. It then adds a UIAnchor and stores it in a local named TimeAnchorImage. Through that local it sets uiCamera to UICamera.mainCamera, side to Top, and relativeOffset to (0, -0.24). The name implies a sprite or texture, but the object is a positioning component. Someone skimming the code could easily assume an image is being configured.

I'll rename the local to anchor and leave every assignment exactly as it is. The variable is scoped to this block, and its four uses sit right there, so no other code depends on the name. No test needs to pin anything new. The countdown label should still attach at the top with the same offset, and a quick visual check of the timer position would confirm that.